When the player enters a battle room, the prop bar does not show the skill props they own or how many of each they have. The room's game-status message already carries this at its end, but the client never reads it. It should read the player's own props and counts from that message so the prop bar starts filled in.

Right now CMD_S_GameStatus.FromByteBuffer reads the seat count and the cannon count per seat. It then reads each seat's gun value, gold and energy, and finally the per-cannon status entries, and stops there. The server appends the player's own prop count followed by that many prop records. The client ignores them, so the battle UI has nothing to fill its prop list with. I'll add a propInfo array of tagPlayerPropInfo and default it to an empty array, so consumers can copy it into their list without a null check even when no props arrive. After the gameStatusInfo loop I read an int32 count, then read each record with readObject. I'll also update the summary to say the message ends with the prop count and the props.

The count comes straight off the wire, so I'll reject it if it is negative or larger than the bytes left (t.data.Length - t.rpos). That keeps a bad packet from allocating a huge array. It is a loose bound, since every record takes more than one byte, but it is cheap. The battle UI then clears propInfoList, adds resData.propInfo, and sets the list's item count. A test should enter a room and check that the first prop slot shows the count the server sent.